The XAML framework asks the launcher's application object how to create and describe the types and members behind the launcher's markup. Today those answers are incomplete, so the launcher's markup cannot be loaded. The launcher needs to answer reliably. Its own controls, such as ResultList, must be creatable and have their properties read and written. Collections such as BehaviorCollection must accept items. Framework types such as UserControl must be recognised by name but refuse to be created or filled by the launcher. Unknown names must simply yield nothing.

The type-info provider in this file already keeps a cache of type descriptions keyed by System.Type and a dictionary of member descriptions keyed by long name. The new classes call back into the provider through GetXamlTypeByName and GetMemberByLongName. The provider probably also constructs the descriptions it caches, and that needs a look. The IXamlType and IXamlMember implementations those lookups rely on are not defined, and neither are the small delegate types for activation, collection and dictionary adds, boxing, and getters and setters. Until they exist, the provider cannot give the framework a usable answer for any type or member.

I am adding a plain base description, XamlSystemBaseType, for types the framework owns. It carries a full name and an underlying type. It reports no base type, no content property, no members, and no capabilities. Its ActivateInstance, AddToVector and AddToMap throw NotSupportedException, because the framework creates and fills its own types. On top of it, XamlUserType describes the launcher's own types. Whether it is constructible, a collection or a dictionary follows from whether the matching delegate has been set. That way a type cannot claim a capability it cannot perform. XamlMember holds the name, the type name, an optional target type name, flags for attachable, dependency property and read-only, and Getter and Setter delegates.

I am choosing delegates over reflecting on the underlying type at run time. The provider already works by name and hands out prebuilt descriptions, so explicit delegates fit that shape. They also keep creation and property access predictable. Member descriptions resolve their related types lazily through the provider by name, instead of holding direct references. That avoids ordering problems when types refer to each other, and it lets the provider's cache stay the single source of truth.

A few edge cases need care. XamlUserType.GetMember returns null unless the short name was registered with AddMemberName, even if the provider happens to know a member with that long name. This is how ResultList can answer "SolidBorderBrush" but not "Columns". ContentProperty and TargetType may hand a null name to the provider. I still need to confirm that GetMemberByLongName and GetXamlTypeByName return null for null or empty input, and the tests expect GetXamlType(null) and GetXamlType("") to give null. Invoking a member whose Setter was never assigned would fail with a null reference. Read-only members must therefore be marked, so the framework never tries to set them. BoxType wraps a struct into Nullable<T> for the boxed-type case.

Around this, the application object has to expose the provider. An App class deriving from XamlApplication can implement IXamlMetadataProvider and forward its two lookups to GetXamlTypeByType and GetXamlTypeByName. ResultList, a UserControl with SolidBorderBrush and PrimaryTextColor brush properties, and LauncherControl need to exist so the provider has real launcher types to describe.

The tests should go through the App object, as the framework does. They should pin down that ResultList is found by name and by type as the same instance, with UserControl as its base. It should be constructible, and each activation should give a fresh instance. Null, empty, unknown names and unregistered types should give null. BehaviorCollection should be a collection but not constructible. UserControl should expose no members and throw NotSupportedException on activation, vector add and map add. For members, a brush set on ResultList should be read back as the same object and report a non-dependency property. A dependency property such as UniformGrid's Columns should round-trip a value and report as not attachable.